Nothing in the test suite covers the objective flow, bag pickups or the guide arrows. Walking into an objective trigger should move the level to the next objective: show its text and outline only its marker. A collected bag should pay 100 score, go to its pool, and later return at a spawner the player cannot see. Bags must not be collected outside normal play. The objective arrow should point at the current objective. A targeted enemy's arrow should point at the player, but today it does not. The first objective's outline can also break at level start.

The scene builders here each assemble a small level for one feature, like the map and its button. Nothing yet sets up several objectives, a trigger, bags with spawners and the arrows. So I need one more builder. It uses the Level helper with three objective texts. Each objective gets a post on the negative x axis and an outline material using the "Outline" shader. A Zone of NextObjectiveTrigger sits just ahead of the player, bound to the first objective, so walking forward a short way ends it.

For the bag I place a wall on layer 9 and set VisibilityLayers to 1 << 9. I add one spawner in the open and one just behind the wall, so "respawns out of sight" has exactly one right answer. The pool sits well below the level, which makes "went to the pool" a plain position check. I add a sound effects object with an AudioSource, probably because the pickup plays a sound through PlayerSoundFXController and would fail without one. The objective arrow hangs above the player. For the enemy arrow I place a crate tagged Enemy, with a collider, in front of the player and slightly to the side. My guess is that Targeting only selects enemies it can find that way, so that still needs a check.

Two bugs show up as soon as this scene runs. Objective fills originalMaterial in Start, but LevelManager.Start may outline the first objective before that Start runs. The cached materials would then be missing, so that caching moves into Awake. Arrow builds its rotation from ArrowTransform.forward minus player.position, which subtracts a position from a direction. It should use player.position minus the arrow's position, keeping the yaw-only clamp and the Slerp.

The tests should check these things:
- The trigger advances CurrentObjectiveID, activeObjective and the InfoText label.
- Post1 is outlined while Post0 is back to its original shader, probably Diffuse from the Visual helper.
- A further SetNextObjective reaches the third objective.
- A pickup gives 100 score and moves the bag to the pool, then after a long enough run it returns at the hidden spawner.
- In Cutscene state no score is given.
- Both arrows face their targets closely.